Under Mono, and on any platform whose directory separator is not a backslash, getUserAppDataPathWithoutVersion leaves the trailing version folder on the user app-data path. Settings then land in a per-version folder and do not carry over between releases. The version folder should be stripped on every platform.

At present getUserAppDataPathWithoutVersion takes Application.UserAppDataPath and checks whether it ends with a backslash followed by Application.ProductVersion. Only when it does are the separator and version removed. Under Mono the path uses "/", so the check never matches and the path keeps its version folder. Anything built on it then becomes version-specific. The fix is to build the suffix from Path.DirectorySeparatorChar instead of a hard-coded "\". The Remove arithmetic stays as it is, because it takes off the version length plus one character, and the separator is still a single character. I considered hard-coding "/" as well, or trimming with a path API, but both change more than needed. Using the separator char keeps the existing structure and reads clearly. The summary comment should say "separator" rather than "backslash".

Mainform repeats the same check inline, so it needs the same fix. The States picker handler is a separate change, where setState is applied only when the dialog result is OK. A test should check two things. A path ending in the platform separator plus the version loses exactly that suffix. A path that does not end that way comes back unchanged, including one that ends in the version with a different separator before it.